When an emission plan is saved with document parameters, nothing records that some of those parameters are subcontracted. A laboratory may have set up, in its cooperation step, a partner laboratory that takes over a given method parameter for a date range. Saving the plan today ignores that setting. As a result the partner never sees the plan in its cooperation list or the parameters it is meant to measure. Saving or updating a plan should record the cooperation with each partner laboratory and the parameters it handles, with the partner's usage dates. Updating a plan should replace those parameters, not duplicate them.

In the emission save path, the code loops over `request.EklenicekBelgeParametreleri`. For each entry it resolves the method parameter and returns early with a not-found status if it is missing. Otherwise it builds an `EmisyonBelgeParametresi`. On update (`eskyenis == 2`) it first deletes the plan's existing emission document parameters. The laboratory's cooperation settings in `LaboratuvarIsbirligiParametresi` are never read. So no `Isbirligi` or `IsbirligiBelgeParametresi` rows exist for the plan, and `GetIsbirlikleri` and `GetIsbirligiParametreleri` return nothing for the partner.

The fix goes inside that loop, after the MKPM lookup succeeds. I look up a cooperation setting matching the entry's laboratory and MKPM. If there is one, I load the partner laboratory. I then create an `Isbirligi` that references the plan (`ReferansTablo` "Emisyon") and carries the setting's start and end dates. I only create it if none exists yet for this plan and partner, because one plan can send several parameters to the same partner. I always add an `IsbirligiBelgeParametresi` for the MKPM through the existing mapper. I build these records through the request objects and mappers rather than by hand, so the fields are set the same way as elsewhere, including the requesting laboratory. The test fixtures now go through `AddLaboratuvarIsbirligiParametresi` instead of inserting the entities directly, for the same reason.

For updates, I also delete the plan's `IsbirligiBelgeParametresi` rows next to the emission parameter delete, so a re-save does not pile up copies. The `Isbirligi` header is not deleted. It is guarded by the existence check instead. The save also sets `response.Status` from `SaveChanges` for each cooperating parameter. Whether the "already exists" check sees an `Isbirligi` inserted earlier in the same loop probably depends on that save sharing a context with `_isbirligiRepository`, so that still needs a look. I also need to check that `_laboratuvarIsbirligiParametresiRepository`, `_isbirligiRepository`, `_isbirligiBelgeParametresiRepository` and `_laboratuvarRepository` are injected into this service.

The test should set up a cooperation parameter for the lab's MKPM and then save the plan through `AddOrUptadeEmisyon`. It should assert exactly one cooperation for the partner, referencing the plan, and exactly one cooperation parameter with that MKPM. `Single()` makes the test fail if either record is duplicated.